The lower wood-block achievement can never be earned on its own. Both wood rows in the achievements table unlock the same top-tier achievement, so once a player passes the lower row's amount they get the top achievement early. The lower tier never registers as unlocked. Each wood row should unlock its own achievement so the tiers progress the way they are meant to.

Right now CheckForWoodAchievements returns early if DESTROY_100_WOOD_BLOCKS is unlocked. It then checks WoodBlocks against the amount of row 9 and the amount of row 10, but both branches test and write DESTROY_100_WOOD_BLOCKS. Row 9 has no id of its own in AchievementsIDs, and the class summary even documents that rows 9 and 10 share one id. So crossing row 9's amount unlocks the top achievement, and row 10's branch becomes a no-op.

I'll give row 9 its own constant, DESTROY_50_WOOD_BLOCKS = 9, and have the first branch test and write that id. The early return still keys on the top tier. That works because row 9's amount should be the smaller one, so the top tier is only unlocked alongside the lower one. I'll keep the two checks as separate ifs rather than an else chain, so a count past both amounts unlocks both tiers in one call. The comments and the AchievementsIDs summary need updating to match.

A test should pin down four cases. A count between the two amounts unlocks only id 9. A count at or above row 10's amount unlocks both ids. Calling the method again writes nothing more. A count below both amounts unlocks nothing.